After the game is paused and resumed, tapping the Remove Ads button no longer starts a purchase: nothing is attempted for com.samplegames.ammofreeshoot.removeads. Purchases should work again after a resume, as they do on a fresh launch, so players can still buy the upgrade.

In PurchaseManager there is an else branch that does nothing, and it is probably the path taken when the manager comes up again after a resume rather than on first start. On that path nothing sets instance.purchasesEnabled. So even though Unibiller has already been initialised, the flag probably stays false, and the Remove Ads click is dropped before any purchase is attempted. The simplest fix is to set purchasesEnabled back to true in that branch, but only when Unibiller.Initialised reports true. That way, if the biller never finished starting up, purchases stay disabled instead of being opened too early. I would rather do this than re-run the whole billing initialisation on every resume.

The framework test already covers the resume: it pauses for 10, checks that appRunCount rises to 2, and checks the PB prefs. I will add a 4-second wait before the resume so billing has time to settle. After the prefs checks, the test should click RemoveAdsButton and assert that the output contains "Attempting to buy 1 of com.samplegames.ammofreeshoot.removeads". That pins down that purchasing is live again after a resume.